The legacy diagnoses service contract no longer builds cleanly. Inside its namespace, short names such as `Common.DataContainer.ErrorMessage`, `Diagnosis` and `PatientRecordEntry` can resolve to the wrong type, or become ambiguous, now that namespaces across the solution have been reorganised. Callers elsewhere hit the same problem with `va_stammdaten`. The contract should compile again and bind every name to the intended business-object or shared type. The service's public shape must stay the same, so that existing clients and serialization keep working.

The contract file sits in `Dorrezo.Evlerio.Services.Legacy.Contract.Diagnoses`. Today it refers to `Common.DataContainer.ErrorMessage` in the four `Check*Rules*` methods of `IDiagnosesService`. C# resolves that leading `Common` by walking outward from the current namespace. So a `Common` namespace nested under `Contract`, `Legacy`, `Services` or `Evlerio` would probably be found before `Dorrezo.Common`, and it has no `DataContainer`. The only alias in the file is for `Patient`. That leaves `Diagnosis` and `PatientRecordEntry` to be picked up through the file's usings, and another imported namespace may also expose those names.

My fix is to spell out `Dorrezo.Common.DataContainer.ErrorMessage` in full on those four signatures. I will also add namespace-scoped aliases for `Diagnosis` and `PatientRecordEntry`, pointing at `Beo.Diagnoses` and `Beo.Phr`, next to the existing `Patient` alias. I could instead delete or rename the competing `Common` namespace, or qualify every use of the two types throughout the file. But deleting or renaming reaches well beyond this file. Qualifying every use would bloat the large interface and its event-args classes. An alias declared inside the namespace takes precedence over the top-level usings, so it settles the ambiguity in one place and follows the pattern the file already uses. The top-level `using Dorrezo.Common.DataContainer;` remains, so unqualified uses elsewhere in the file are unaffected.

Other files need matching fixes. The client service interface should name `va_stammdaten` through the diagnoses contract namespace. The diagnoses DAL and the diagnosis search module need a using for that namespace. Stale usings that point at namespaces which probably no longer resolve should go. The real test is a full solution build with no ambiguity or missing-type errors. I should also confirm that the web method signatures still expose the same `ErrorMessage`, `Diagnosis` and `PatientRecordEntry` types, so the wire contract is unchanged. Any serialization or proxy tests are worth running for that.